Every formula function and reference token in FlexCel.Core overrides a method named AddSubscriber. That method computes the token's value from the token list, the cell context, the reading mode, the eval state and the evaluation stack. It subscribes nothing. Anyone reading or adding a function override is misled about what it does and where evaluation happens. The evaluation entry point should be named for what it does, consistently across the base class and all overrides, with no change to any calculated result.

Right now each token class overrides AddSubscriber, with the parameters evaluator, context, mode, calcState and calcStack. Every body I have here computes and returns a value. One path returns the delegate call CtorDelegate.Unsubscribe(...), another returns GetValues(...). The others handle step and whole-number arrays, return #REF! for references already invalidated, or compute statistics such as the mean, slope, intercept and correlation. The name describes none of this. Helper names such as Unsubscribe, ReleaseReader and AbortCopy are also unclear, but they are called from these bodies and I am leaving them alone for now to keep this focused.

I am renaming the override to Evaluate, which describes its job. The signature stays identical, down to the internal visibility, the object return type and the parameter order. An override can only compile if the abstract or virtual declaration in the base class is renamed too, and every caller that dispatches through it still needs a look. Probably that is the main evaluator loop and any place that evaluates a single token directly. Each derived class has to change together, since one missed override would become a compile error rather than a silent hidden method. Some classes use different parameter names (fmla, fmlaCtx, token), and those can stay.

This is a pure rename, so existing formula calculation tests are the real check. Array arguments, references already invalidated, and the statistical functions should return exactly what they did before. A search for leftover uses of the old name, including reflection or string lookups, should also come back empty.